The loading screen fade ignores frame timing. It jumps to full opacity in a single frame, and it disappears the moment the new scene arrives. The fade should run at its rate per second of scaled time, so it visibly fades in and then fades out after the level select loads. The example walkthrough should report this progression.

Today LoadManagerScript moves m_CurrentFadeAlpha toward m_DesiredFadeAlpha by the full m_FadeRate on every update. With a rate of 15, the fade reaches its target in one frame, so there is never a visible fade. I am scaling the step by Time.deltaTime, which makes the rate per second. Because deltaTime is scaled, the fade holds still while Time.timeScale is 0 during the load. That is acceptable, because the alpha should already be at 1 by the time loading starts. The doc comments on m_FadeRate and the fade-in reset need rewording to match.

In the example walkthrough I am logging alpha at the point the load starts. Once the level select is in, I log alpha instead of the enabled flag, then step a few frames with Host.Step(4) and report whether the screen is still shown. Tests should pin down several things. Alpha should be partway and rising right after Play is clicked. It should be exactly 1 when the load starts. It should be partway once the new scene is loaded. After a few more frames the background should be disabled.